Three character-model bugs need fixing. A copied character forgets where it is on the map. With GA-style inventory on, an attack, ranged-attack or defend stat pushed to zero by a negative bonus is not kept at one, as intended. Asking for the first item of a type such as "shield" returns the life stat whenever the character carries one. Copies, stat floors and type lookups should all behave correctly.

In BBCharacter, deepCopy copies currentSectionID and pickupIndex but not mapPosition, so a copy loses its place. The fix is to copy it next to currentSectionID. In the bonus-applying code, once a stat's quantity is clamped at 0, the GA-style branch checks item.type to decide whether to raise it to 1. But the quantity being clamped belongs to inventoryItem. Here item is probably the item supplying the bonus, for example a "misc" curse aimed at "Attack", so the check never matches. It should test inventoryItem.type for attackStat, rangedAttackStat and defendStat.

In firstItemOfType, any item of type "lifeStat" is returned straight away, whatever itemType was asked for. So a character holding Stamina gets Stamina back for "shield". I will make that early return apply only when itemType is also "lifeStat". That keeps the existing order of checks and changes nothing for real life-stat lookups. Tests should cover three cases: a copy keeps mapPosition, looking up "shield" with a lifeStat held returns null, and a curse lowering Attack under GA-style inventory leaves its quantity at 1.